The reading panel's preview page and the designer's preview page both need the same script callback helper, but today it is tied to the designer's page only. I want one shared helper that works with either page. The duplicate section kinds in SectType (Exam, CNC, FINIDND and others) are also being dropped, so code that still uses them has to move to the regular section kinds.

The reading panel's previewpage exposes igNoreList, _selectedLogo and _isSpellCheck as plain public fields. A field cannot satisfy an interface member, so the page cannot implement IPreviewPage or the reading-specific IReadingPreviewPage that the shared ObjectForScriptingHelper now takes. I change each of the three into an auto-property with the same name and type. I leave the names as they are, even though they are odd, because script callbacks and other callers use them. igNoreList gets only a getter, which matches the interface. I still need to check that nothing assigns a new list to it. Adding to it or clearing it still works. hc and srexchange are already get-only properties with private setters, so they fit. I also need to confirm that this class has rptsecLookup, updateSection(RptBase), CC1 to CC3, LaunchSectionEx, ConclusionFreeText, SignReport and collapseSection with matching signatures. They probably exist because the page's script already calls them, but the signatures have to match exactly.

SectType.Exam is being removed, so the query in NavigateToSource that picks exam sections now picks SectType.finding. This matches the "Findings" fallback in LaunchSectionEx. A test should check that the reading page's script callbacks reach the page through the shared helper, that spell-check and logo state can be read and written through the interface, and that NavigateToSource still finds the findings section's source.